Requesting the coin-produce sound through the sound manager currently plays nothing. A coin-produce clip field exists on the sound manager, but asking for that sound is silently ignored. Coin production should be audible like every other game sound, so the clip needs to play when that sound is requested.

PlaySound switches over the Sounds enum and calls PlayOneShot on _audioSource with the matching clip field. The enum has a value for every clip field, in the same order, and CoinProduce sits between DropBox and ShowSpeech. The switch has no case for it, so a request for CoinProduce matches nothing and PlaySound returns without playing. The comment at the top of PlaySound already describes this gap, and I will delete that comment once the case exists. The clip field CoinProduce is already declared, so nothing is missing except the dispatch.

The fix is a CoinProduce case that plays the CoinProduce clip and then breaks. I will place it after DropBox so the cases keep the enum order. I am not switching to an array indexed by the enum. That would depend on the field order always matching the enum, and the explicit switch is how every other sound is handled. A test should check that PlaySound(Sounds.CoinProduce) makes a one-shot play of exactly the CoinProduce clip. It should also check that the DropBox and ShowSpeech cases around the new one still play their own clips.